When the first BI connection has an empty session string, the window-name lookup on the loaded MicroStrategy page is skipped. The imported report link then never gets its windowName. The lookup should run whenever a session value is present, even an empty one.

Right now the lookup that injects the getWindowName script is guarded by a check that `BIModel_One.wSession` is neither null nor empty. Only when that check passes does it set `_htmlLoader.IsWebSessionCleared` to false and navigate with the script. An empty string is probably a valid state here: the connection has been set up but no session token was handed back. The navigation handler still needs the element it reads to get windowName from the "url" entry. Because the current check rejects the empty case, that whole path is skipped silently, and the source report is probably never fetched.

I'll relax the guard to a plain null check. Null still means there is no session, so the lookup is still skipped in that case. An empty value now goes ahead and sends an empty wSession parameter in the taskProc request. Whether the server accepts that still needs checking. A test should pin down both cases: an empty wSession triggers the navigation and clears the flag, and a null wSession does neither.